The HUD checks the saved "ControlType" preference against the bare numbers 2 and 1 to decide whether to show or hide the joystick. Other scripts already name these values through ControlNumber. The HUD should use the same names, so that every script reads the setting the same way and a renumbering cannot silently desync them.

In the HUD toggle method, both the "StageView" branch and the "Pause" branch read PlayerPrefs.GetInt("ControlType", 2) and compare it with 1 to decide whether JoystickOption follows Show. ControlSelector already compares against (int)ControlNumber.JoyStick, so the meaning of 1 and 2 lives in two forms, the enum and scattered literals. That only holds together while the enum values happen to be 1 and 2, which is probably true today but is not enforced anywhere in the HUD. I'm swapping the literals for (int)ControlNumber.Tilt as the default and (int)ControlNumber.JoyStick as the comparison. I'm not adding a shared helper for reading the preference, because each call site still reads the same key and default. The behaviour should stay identical as long as the enum values match the old numbers.

The same literals appear in PlayerMovement, in the field initializer, in Awake's PlayerPrefs read, in the joystick speed boost, in the fallback that forces tilt when joyStick is null, and in the per-frame check that picks joystick movement. Those need the same treatment so all three scripts agree. PlayerMovement's doc comment and ControlSelector's comment still say "2" and probably deserve a look. A test should check two things: with no saved preference, the HUD leaves the joystick alone, and with the JoyStick value saved, JoystickOption toggles in both the StageView and Pause branches.